Several Unity scripts carry needless ceremony: objects are allocated and then overwritten straight away, temporaries exist only to be reassigned, and delegates are wrapped explicitly. This makes the code harder to read and allocates for nothing. Tidy these spots without changing any game behaviour.

In MapGroupItem the unlock button's listener is registered by wrapping ClickUnlockMap in a new UnityAction. Method group conversion already does that, so passing the method directly reads better and behaves the same. In the unlock branch of the loop, a string and a BarberLevelUnlockInfo local are declared only to feed UnlockLevel. I can pass barberLevelUnLockInfoList[i + _mapId*4].UnLockLevelNum.ToString() inline. The index expression and the value stay the same, so an out-of-range index still throws exactly as it does now.

The same pattern appears elsewhere. BarberBase and CustomBase allocate a new PeopleSkinClothesColorInfo and immediately replace it with a list entry, so the allocation is thrown away and the declaration can just take the list value. PriceGiftPanelUI goes through a giftMoney temporary. These are purely mechanical edits. A quick check should confirm that unlock text, barber and customer colours, and the gift amount look the same as before.